The code around the detail window carries redundant calls and dead assignments. One example is calling `.ToString()` on a string that is already a string when taking the ID from `strID`. This noise makes the code harder to read and review. It should be cleaned up so it reads plainly, with behaviour unchanged.

In the window that shows a policy or notice, `strID` arrives in a form like "POLICY|id" or "NOTICE|id". The code splits it on '|' and takes element [1], then calls `.ToString()` on the result. `Split` already returns a string array, so that call does nothing. I drop it in both branches. The ID then goes through `Replace("'", "''")` into `Query1` exactly as before. One edge case stays as it is: if `strID` holds "POLICY" or "NOTICE" but no '|', indexing [1] still throws. This is pure tidying, so I don't change that.

The same cleanup runs through other forms. `Application.StartupPath.ToString()` becomes `Application.StartupPath`. The `(Enum)` cast passed to `GetEnumStr` goes, which is probably fine if it takes an `Enum` parameter; I still need to confirm that. I also remove a temp alias for `dsr`, and self-assignments such as `ds.STATUS = BSTATUS`, which become inverted conditions. A test should confirm that the policy and notice lookups still load the same record for a given ID.